When this window is activated again, it can stop getting scale readings. It skips registering with the scale manager whenever the configured brand matches the one it already remembers. The window should always receive weight updates on activation when a scale brand is configured, without receiving the same reading twice.

Right now activation registers the window with ScaleManager only if the brand is set, is not "无", and differs from mScaleBrand. That last check was there to stop repeated activations from registering twice. But it ties registration to a brand change, not to whether the window is still a watcher. Other windows and dialogs call UnregisterWatcher with themselves as the target. Whenever mScaleBrand already holds the current brand, reactivation skips registering the window. I still need to check where mScaleBrand gets assigned.

I could clear mScaleBrand on deactivation instead. It is simpler to drop the brand comparison and rely on RegisterWatcher adding a watcher only once. I must confirm it really does that check, or duplicate callbacks will appear. The other windows' calls to UnregisterWatcher now pass false. That is probably so their cleanup does not tear down the shared scale, but the parameter's meaning still needs a look.

A test should cover three things. First, activate the window, open and close something that uses the scale, reactivate, and confirm weights arrive. Second, confirm repeated activations deliver each reading once. Third, confirm an empty brand or "无" never registers.